In SceneLoader's lookup, the local GameObject variable is named exactly like the Unity type GameObject. This shadowing makes the code confusing to read and easy to misread. It should get a distinct name so the method reads clearly, with no change in behaviour.

GetSceneLoader declares a local named GameObject, typed GameObject, and then calls GameObject.Find to fill it. The method first tries "SceneLoader". If that object is missing or has no SceneLoader component, it tries "SceneLoader(Clone)". C# resolves the static Find through the type even though a local has the same name, which is why this compiles. Still, a reader cannot easily tell which GameObject means the type and which means the variable, and any edit risks mixing them up.

I'll rename the local to managerObj. That matches the name I'm using for the same lookup pattern in SavedataManager and InputManager, so the three accessors read alike. Only this identifier changes. The two Find calls, their order, the null checks and the GetComponent calls stay as they are. Because of that, a behaviour test isn't really needed. It is enough that the project compiles and that a scene containing either a placed or a cloned SceneLoader still resolves to it.